When the saved device address is not a valid Bluetooth address (for example just the name "HC-06"), pressing Connect gives no test-backed assurance of which failure message appears. The user should see a clear, named failure (ConnectionFailedUnknown), and tests should pin that down so it does not regress.

The theory test ConnectionThatFailsEveryAttemptNamesTheCause already covers a silent device, a busy one, an unpaired one and a missing radio. Each case writes a devices listing, always stores the real Address in Settings.Default.deviceAddress, opens the dialog, clicks btnConnect and checks for the expected cause. None of these cases exercises a stored address that cannot be parsed at all. That is a realistic state if settings hold a device name instead of an address, and the dialog should still land on a definite message rather than something odd.

I am adding a "garbled" case that expects ConnectionFailedUnknown. I reuse the same setup and change only the stored address, setting it to "HC-06" when device is "garbled". The listing itself stays paired and correct, so the only fault is the bad address. The other branches (stopping hc06, deleting the devices file, the busy accept loop) do not apply to "garbled". Whether the production code really maps an unparseable address to the unknown-failure text still needs a look. If it throws or picks a different cause, that code has to change too.